Many source files in the TalriZa client carry using directives for namespaces they no longer reference, such as Elterix, Nfx, DataModel and Framework imports. This clutters files, hides real dependencies on external libraries, and produces analyzer warnings. Every file should import only what it actually uses.

In this view-model file under TalriZa.Home.ViewModels, the header imports Elterix.Wpf, Elterix.Toolkit.Logging, Elterix.Toolkit, NBConfigPageProxy and TalriZa.ShellProcessAPI. The class body probably resolves no types from any of them. Leaving them in makes it look as if the home view models depend on those assemblies and the proxy layer when they do not. The same kind of stale import appears across many files: Nfx.*, TalriZa.DataModel, Ellemex.TalriZa.Framework and others. So I am treating this as one cleanup pass over the whole project rather than file by file.

I only delete directives. The imports that stay, such as NBEngineLib, Ellemex.Framework.Wpf and System.Management, keep their order, and no code changes. The risk is an extension method or attribute that is resolved only through a removed namespace, which would show up as a compile error. The check is that the solution builds cleanly with no new errors and that behaviour is unchanged. Later on, a possible step is removing project references that become unused, but that still needs a look.